The admin console has no patch management. Administrators cannot see which patches are pending or superseded across their servers. They cannot blacklist patches or set their priority, edit patch settings, or schedule patch detect and deploy jobs. The service layer needs to reach these operations on every server, the same way it already reaches nodes, logs and policies.

The central request manager builds one requests object per area in its constructor, such as LinuxRequests, LogRequests, NodeRequests and PolicyManagerRequests. It passes itself to each one and exposes each one as a get-only property. The service facade reaches every area through Db.<Area>Requests. The new patching service methods (overview, superseded overview, signatures, blacklist, priority, settings, deploy and detect jobs) all call Db.PatchingRequests. That property does not exist yet, so the facade cannot compile until the manager owns a patching requests instance.

I follow the existing pattern and do not make the facade construct its own client. That way patching shares the manager's server fan-out and stays consistent with the other areas. I add the Patching namespace import, create PatchingRequests(this) between NodeRequests and PolicyManagerRequests, and expose a read-only property in the same alphabetical spot. A test should check that the manager's PatchingRequests is non-null after construction and is tied to that manager. A facade call such as HasDisabledPatchManagement should reach it without a null reference.